When a student submits an exam, they are redirected straight back to the start page, Stu.aspx, and see their score only as the "上次得分" line there. Students want their score shown right away on submission, as a browser alert reading "当前得分为" followed by the score, before they return to the start page. The start page should still show the same "上次得分" value afterwards. The auth tests should assert this flow.

Right now the exam test posts the submission back and asserts that the resulting page is /Exam/Stu.aspx and already contains "上次得分: 33". The retake case posts back too, but checks only for "上次得分: 0", not the URL. That works only because submitting redirects directly to the start page. Once the submit handler emits an alert script with the current score, the post-back response is no longer Stu.aspx. It is the exam page carrying the script, and the student navigates on afterwards. So both assertions on the post-back result will break. The page-side handling of the new flow probably still needs its own look.

In the test, I check the raw Html of the post-back response for "alert('当前得分为33')" and "alert('当前得分为0')". I use Html, not Text, because the script is markup, not visible text. I then do a separate Get of /Exam/Stu.aspx and assert that the "上次得分" line still reflects the stored score. This keeps the persistence check independent of how navigation after the alert happens, so I don't assert on the redirect URL any more. The teacher-side score queries stay as they are. They should still show one examinee, and S001 with 0 after the retake, which confirms the second submission overwrote the first.